NPOIHelper's using list pulls in several namespaces (the CalculatorCore business, configuration, domain and system-setter areas, plus Currency) that the project no longer has or this file does not need. These dangling imports should go so that the file compiles cleanly against the trimmed project.

NPOIHelper is a partial class in GarsaLin.Common. At the top it imports five VALVAFEN.CalculatorCore namespaces: Business.IdacIdus, Business, Business.Configer, Domain and Business.SystemSetter. It also imports VALVAFEN.Currency. Many other files in the project are getting the same cleanup, dropping imports like VALVAFEN.Unit, VALVAFEN.Main and the GMVCAD ones. So these namespaces are probably no longer defined anywhere in the solution. An import of a namespace that doesn't exist stops the build. I could add empty stub namespaces to keep those lines compiling, but that only hides dead references, so I'll delete them instead.

I keep the imports the file still relies on: Forms, ModelView, Project, ACSystem, Room, Comm and Common. NPOIHelper is partial, so I still need to check that none of its other parts use a type from the removed namespaces. Any remaining usage would have to be traced before deleting. The check for this change is simply that the project builds and the existing export paths behave as before.